Temperature device fields marked for validation should be checked by the temperature-filtered lookup, not fail or fall back to the plain GPS lookup. The validation type that request attributes name for temperature devices must match the key the validator is registered under.

The module registers TemperatureEquipmentValidation under the key ValidationType.Temperature. The shared ValidationType enum in SCM.Contract.Common.Util.Validation now names that member TemperatureEquipment, alongside EquipmentType, GpsEquipment, Trailer, Container, Truck and Driver. It has no Temperature member, so this registration no longer matches it. ValidatorFactory.GetValidator resolves the keyed IOpenApiValidation by whatever ValidType a field's MobileValidate attribute carries. A request such as DispatchRequest marks its temperature field with TemperatureEquipment, so the validator has to be registered under that same key, or resolution fails.

I am only changing the key, not adding an alias. A second key would leave two names for one validator, and the comment in the module already says temperature has its own key. The other registrations stay as they are. I still need to check any other module that registers or references the old member. A test should resolve TemperatureEquipment through the factory and get TemperatureEquipmentValidation, not the GPS validator.